Several scripts in the project use local names that tell a reader nothing. In RotateShit, the random draw that chooses a start position or a camera is called `num`. The loop over child transforms calls its variable `transform`, which hides the component's own `transform` property. Other scripts have the same problem, with names like `num`, `num2`, `layeri` and `cameraPutain`. This makes the code hard to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour must not change at all, because this is a readability cleanup only.

In RotateShit, the start method and RandomizeCameras each draw an int with `UnityEngine.Random.Range(1, 4)`. They store it in `num` and branch on the values 1, 2 and 3, which pick either pos1/pos2/pos3 or cam1/cam2/cam3. The name `num` hides that this value is a selection among three options, so I'll call it `pick` in both places. Each method has its own local, so the two renames do not collide. Later, a foreach over `this.gameObject.transform` names its loop variable `transform`. That variable hides the MonoBehaviour's `transform` property for the body of the loop. It works today only because the body refers to the child and never to the script's own transform. Renaming the variable to `child` states what is meant and removes the trap of someone later writing `transform` inside the loop and getting the child by mistake.

I'm keeping this to plain renames. I'm not restructuring the branches into an array lookup, even though the pos1/pos2/pos3 pattern suggests one. That would change the shape of the code and possibly its serialized fields, and it belongs in a separate change. The conditions, the "Taken" name checks, the grey colour value and the deactivation of children with no renderer all stay exactly as they are. The comment about the Range bound stays true, since only the name changes.

The same cleanup runs through other scripts: `chosen` in RandomizeObjectives, `child` in musicTrackManager, `landingVolume` and `landingPitch` in PlayerScript, and `introCamera` in IntroGoGo. `cameraPutain` is a private field, so I need to rename every use of it. A missed use would fail to compile, which makes mistakes easy to catch. There's no new behaviour to test. A clean compile and a quick play-through showing that positions, cameras and landing sounds still work are enough.